Wrapping an existing PDF/A XMP extension schema should fill the wrapper collection with its properties and fields through the collection's normal insertion path. Today the constructor writes straight into the inner item list. The wrapper must load in the schema's order and stay consistent with the collection's own bookkeeping.

When the constructor wraps an extension schema, it walks extensionSchema.Objects. Each XmpPdfAExtensionProperty becomes an ExtensionProperty and each XmpPdfAExtensionField becomes an ExtensionField. Any other object is skipped. Each wrapper is then pushed with Me.Items.Add, which writes into the backing list and skips the collection's InsertItem path entirely. Whatever the base class does on insertion never runs during loading. That is probably bookkeeping, notification, or a backing list that should not be written directly. The same kind of cleanup is going on elsewhere, such as the SyncRoot access in the mail attachment collection, so this fits a wider pass.

I will call MyBase.InsertItem(Me.Count, ...). Appending at Me.Count keeps the schema's order. Calling the base rather than Me.InsertItem matters. If this class overrides InsertItem to also add the object to the Aspose schema, calling it from the constructor would duplicate entries that are already there. That override still needs a look. A test should wrap a schema that mixes properties, fields and an unrelated object. It should check the count, the order and the wrapper types. It should also check that the schema's own object count does not change.